The discovered-device record carries more than the tool uses. NetDevInfo holds an IP address, a WLAN mode and vendor and product IDs, and it parses all four from every discovery message, even though nothing we rely on reads them. This dead surface makes the model harder to follow and keeps extra parsing in the discovery path. The record should keep only the device name and MAC address. The view models that hold the device list should expose the collection as one fixed instance that cannot be replaced.

NetDevInfo is an ObservableObject with six string properties: Ip, DevName, WlanMode, Vid, Pid and MacAddress. Each setter raises PropertyChanged. The parsing method calls DescoverClient.ParaseStr once per key ("ip address", "wlanmod", "camvrid", "camprid", plus the name key and "MAC address"). It assigns a property only when the key is found, so a missing key leaves a fresh instance's value null. I am reducing this to DevName and MacAddress. The per-key "set only if found" behaviour stays, and so do the exact key strings for the two that remain. The doc comment currently says "six properties", so it has to name the two that survive.

Hiding or ignoring the four fields is the weaker option, because the parsing would still run and the properties would still be bindable. Removing them means any XAML binding to Ip, WlanMode, Vid or Pid would only fail quietly at runtime. I still need to search the views, the other view models and DescoverClient's callers for those names before I trust the removal. While I am here I am tightening DevInfos in both view models. In the VisualizerTool one it becomes a get-only auto-property, and in the ViewModels one the setter goes away. Code that reassigns the collection will stop compiling and needs to clear and refill it instead, and I need to find any such callers.

A test should feed a discovery string containing both keys and check that DevName and MacAddress are filled. A second case should omit "MAC address" and check that MacAddress stays null. A third should check that DevInfos keeps the same instance across refreshes.